The blocked-spare detail view model holds its context (source, vessel, component, inventory and source-type identifiers) and its display data (vessel header, spare header, the important note and the list of affected work orders) only in private state. Views and calling code cannot read or set any of it, and bindings never learn when it changes. Each of these should be readable and settable from outside and announce its changes, so the screen stays in sync with its data.

Right now the view model's cleanup only clears `_navigateVesselCommand` and hands off to `base.Cleanup()`. The state the dialog works with lives in private fields such as `_sourceId`, `_vesselId`, `_vesselHeaderDetail`, `_spareHeaderDetails`, `_importantNote` and `_workOrders`, probably declared near the top of the class. Nothing public wraps them. XAML bindings and the code that opens this dialog therefore have nothing to attach to, and a change to a field never reaches the UI.

I'll add a public property for each field. The getter returns the field, and the setter assigns it and then calls `RaisePropertyChanged` with the lambda form, which is what the rest of this view model hierarchy uses. I'm choosing this over public fields or plain auto-properties for two reasons. Binding needs the change notification. Keeping the existing backing fields also leaves any internal code that uses them compiling as it does now. The catch is that internal code writing straight to a field still skips the notification, so I need to check those writes and probably route them through the properties. The setters raise the event even when the value does not change, and they accept null. That matches the sibling view models, so I'm keeping that behaviour.

Several related view models (work order, spares, link dialogs, close-defect, and others) get the same treatment alongside this one, so callers can pass context in the same way everywhere. A test should set each property and check two things: the getter returns the new value, and `PropertyChanged` fires with exactly that property's name. It should also check that `Cleanup` still runs without error afterwards.